The working-rule tests carry requirement codes in their names and in the class summary, such as F1_, F2_F3_F4_ and "(F1-F6)". Those codes point at a numbering scheme that readers of the test suite cannot look up and that probably no longer matches anything maintained. The codes make the names longer and suggest a traceability that does not hold. The tests should be named only for the behaviour they check, so the test list reads plainly and nobody has to decode prefixes.

In WorkingRuleTests, the class summary reads "Working rules (F1-F6), through the served site." Several [Fact] methods start with requirement tags. One is F2_F3_F4_RuleMadeThroughTheWizardIsStoredReadBackAndGivenToAnEmployee, another is F5_F6_TargetsPopupOffers…, and others begin with F1_, F3_ or F4_. The rest of each name already describes the behaviour, so the tags add nothing a reader can act on. I plan to strip the prefixes and the parenthetical and keep the descriptive part exactly as it is. That way each test's meaning and its order in the runner stay recognisable.

I'm keeping the "TF1"…"TF5" strings passed to DeleteRules and the 'TF5E' employee code. They are data keys that keep each test's rows separate in the database, not labels for readers. Renaming them would mean touching seed and cleanup logic for no gain and could collide with existing rows. So the bodies stay untouched, and only the method identifiers and the summary text change.

Since the test methods are referenced by name only through xUnit discovery, renaming them should not break anything at compile time. Still, I need to check whether any CI filter, playlist or document selects these tests by their old F-prefixed names. The same F-code convention probably appears in other test classes or comments, and those should be renamed the same way so the suite stays consistent. No new assertion is needed, because the behaviour under test does not change. The check is that the renamed facts are still discovered and pass as before.